Several by-id UI request DTOs, including the test schedule PATCH request, do not expose their route Id through the shared entity-id contract. Neither do they all expose their project through the project contract. Generic request handling therefore cannot recognise which single entity a request targets. These DTOs should be marked consistently so that any per-entity processing applies to them the same way it applies to the others.

TestSchedulePatchRequest takes both ProjectId and Id from the route. It already implements IProjectSpecificDto, IRequestPatch<int>, IRequestById<int>, ICustomSpecificDto and ISequentialDto. It does not implement IEntityIdSpecificDto<int>, which EntityLinkedToTestGetAllByTestIdRequest already uses to carry its Id. Code that checks for that interface probably skips this request. I'm adding IEntityIdSpecificDto<int> to the declaration. That should be enough as long as the interface only needs an int Id, which the class already exposes through IRequestById<int>. I still need to check that the interface has no other members.

The same gap appears in sibling DTOs: the TestSchedule GET, the TestRunResult GET/PATCH/DELETE, TestRunItem GET, Release GET/DELETE, Test DELETE and TestConfiguration DELETE. Some of them, such as the Release, Test and TestHost deletes, also lack IProjectSpecificDto. I'll mark those the same way rather than special-casing each route. A test should check that the patch DTO is detected as entity-id-specific and that its Id is read from the route.